When an icon watermark configuration is removed, subscribers to the configuration-updated notification receive null instead of the configuration that was removed. They cannot tell which watermark name or settings went away. They should receive the removed configuration so they can clean up correctly.

Right now the removal method checks that the key exists in _watermarkKeyToConfigurationMap. It reads the entry's WatermarkName for the log message, removes the entry, and then raises ConfigurationUpdated with ConfigurationUpdateType.Removed and a null configuration. Once the entry is gone, a listener has no way to look it up, so the null leaves it with only the key. The fix is to keep a reference to the configuration before calling Remove and pass that same object to the event. The log line can use it for the name too, so the map's indexer is read only once. I won't re-fetch the entry after removal, because by then it no longer exists.

Existing handlers may treat a null argument as the sign of a removal, so those need a look, though they probably switch on the update type. The comment about the size entry staying in place stays, and GetWatermarkSize behaviour does not change here. A test should remove a registered key and assert that the event carries the Removed type and the exact configuration instance that was registered. It should also check that removing an unknown key raises no event.